The letters and forms screen has several user-facing faults. Clicking a report in one list (general or personalised) after selecting one in the other often leaves nothing selected, so the user can't act on it. If loading the report lists fails, nothing is shown and the lists can be left stuck. Failed exports of transfer and cancellation documents are often silently ignored. The cancellation export never finds the file already written that day, so it starts a new one instead of extending it. Each case should behave predictably and tell the user when something goes wrong.

The two selection handlers, listViewGeneral_SelectedIndexChanged and its counterpart for listViewPersonalizado, each clear the other list's selection before checking whether their own list has anything selected. SelectedIndexChanged also fires when an item is deselected, so the handlers feed each other. Take a general item that is selected, then a click on a personalised item. The personalised handler clears the general list. That fires the general handler with a count of zero, and it clears the personalised list again. The new selection is lost and _reporteSeleccionado ends up null. The fix is to clear the other list only after confirming this list really has a selection. In the general handler, disabling toolStripPropagar moves below that check too. An empty-selection event should only null the selected report and return, without touching the other list or the toolbar. The personalised handler still enables toolStripBaja and toolStripPropagar before its count check. I'm leaving that ordering alone here.

Report loading runs inside Task.Run, and nothing catches errors there. A failure in the web service or data code becomes an unobserved task exception. The user sees an empty screen. The personalised list is probably left mid-update, since the success path ends with listViewPersonalizado.EndUpdate() inside the marshalled callback. I'll wrap the whole task body in a try/catch. It logs through log.Error, then uses BeginInvoke to end the list update and show a ShowWarning message on the UI thread. The catch has to marshal because it runs off the UI thread. One edge case: if the failure comes after the success callback has already called EndUpdate, the catch calls it a second time. I should check that an unmatched EndUpdate is harmless on this control.

The transfer and cancellation export catches only act when the message mentions "temp" or "content.xml". In those cases they delete the temp folders. Every other exception disappears without a message, and the comment says so outright. I'm adding an else branch to both that logs the exception and shows a warning that the document could not be exported. The existing cleanup path stays as it is, and the comment on the transfer catch needs updating to match.

The cancellation export first builds a file name to detect an existing file. That name uses a ddMMyy date, the section's "Seccion" column and an .ots extension. The file actually saved later uses SecId, an .ods extension and a date whose format depends on the province. Province _08 gets yyMMdd. The comment already admits the two names may not match. In practice they never do, so a same-day file is never reopened and extended.

I'll make the detection name match the saved one. That means fetching the sections DataTable earlier, using the same SecProId check against ApProvincias._08 to pick the date format, and building the name from SecId with .ods. Declaring dt earlier means the later declaration in the same method has to become a plain assignment, or it won't compile. That later fetch is now redundant, but it does no harm and I'll keep the change small. If the sections table comes back empty, the earlier Rows[0] access now throws sooner. The new else branch would at least report that to the user.

Tests should cover several things. Switching selection between the two lists leaves exactly one item selected and _reporteSeleccionado set to it. Clearing a selection does not disturb the other list. A forced loading failure ends the list update and shows the warning. A non-temp export failure is logged and reported. For a province _08 section and for any other section, two cancellation exports on the same day should land in the same .ods file.